The file still depends on DryIoc: it has a `using DryIoc` and an `Extensions1` class in `Eft.Launcher` that bridges to it. The launcher's container is Microsoft.Extensions.DependencyInjection, and nothing calls `Extensions1`. The file should compile without a DryIoc reference, so the package can be dropped.

Today the file opens with `using DryIoc;`, and the `Eft.Launcher` namespace holds `Extensions1`, a static class that bridges into DryIoc. The rest of the launcher builds its container through Microsoft.Extensions.DependencyInjection; the new `LauncherDiExtensions` composition root uses `BuildServiceProvider` and a `LazyService<T>` for `Lazy<>`. So the DryIoc bridge is dead weight, and it keeps the DryIoc package a required reference just for this file to compile. I could delete `Extensions1` outright. Instead I fence both the using and the whole namespace block behind `#if DRYIOC`, with a comment saying why. That keeps the code around if someone ever defines the symbol, and it costs nothing when the symbol is absent.

The risk is a caller I missed. I still need to search the project for `Extensions1` members and for any other `DryIoc` references before removing the package. The separate `Eft.Launcher.Extensions` class is unrelated and stays available. A build without `DRYIOC` defined is the real test. A container test should also confirm that `BuildLauncherServiceProvider` resolves and wakes the services.